Two model objects deserialized from identical JSON compare as unequal whenever they carry extra, unmapped properties. Their hash codes also differ. Equality and hashing should treat the extra properties by content, not by object identity, so that round-tripped models, dictionary keys and set membership behave predictably.

Right now Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The existing comments say this is a reference hash of an ExpandoObject, kept consistent with the reference check in Equals. So two instances holding the same extra fields are never equal unless they share one object. The pair is consistent, but it is useless for value semantics. One of the sibling models calls AdditionalProperties.Equals, which is still reference equality on an ExpandoObject. I don't want to compare the ExpandoObjects structurally, because their nested values have no useful Equals. The data behind them is _jsonExtensionData, a JSON token. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give me content equality and a hash that agrees with it. Both handle null, so the null guard in the hash can stay as it is.

The same edit has to go into every generated model that uses this pattern, and the stale comments about reference hashing should go. A test should build two instances from the same JSON containing unknown properties and check that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false, and that nested objects and arrays are compared deeply.